Two problems show up when tracing a closed outline from line data. If the tracing fails partway, the code still builds a line expression from whatever vertices it had traced so far, which yields a broken or partial shape. The expression also formats coordinates using the current culture, so on machines with a comma decimal separator the comma-delimited output is corrupted. A failed trace should give an empty expression, and the output should be the same on every locale.

Right now the tracing steps (SetParams, the dangling-line handling, DoCircle and the rest) sit inside a try whose catch is empty. Any exception leaves listRes holding the vertices collected up to that point. Processing then continues: the helper start point and the last vertex are trimmed, and _lineExpression is built from what is left. The result looks like a valid outline but is really a fragment. I want a failure to be plain, so the catch clears listRes. The trimming step leaves a list of fewer than two points unchanged, and the expression loop has nothing to append, so the expression comes out empty. I prefer this to rethrowing because callers probably rely on the method not throwing, and an empty expression is easy to check for. The comment above maxLoopCount describes the old swallow-and-keep behaviour, so I update it as well.

The second fix is formatting. The loop joins x and y with commas through ToString(), and that uses the current culture. Under a comma-decimal culture, 1.5 becomes "1,5", which splits into two fields when the expression is parsed. Passing CultureInfo.InvariantCulture to all four calls, including the s0 prefix for the first point, fixes this. Tests should cover two cases: a forced exception during tracing gives an empty expression, and with CurrentCulture set to something like de-DE the output still uses '.' as the decimal point.